Looking up event points by zone can come back empty when the event point records have not been loaded yet, for example right after the game data caches are cleared. The zone lookup should always return that zone's event points, loaded on demand.

The existing data test already checks the zone, region and dungeon lookups, and those work after loading. A by-zone lookup on the event point controller probably reads an index that is only filled once the records are loaded. After ClearAllCaches that index is empty, so GetAllModelsByZone can quietly return nothing instead of loading first. The fix belongs in the lookup itself, so that it makes sure the records are loaded before filtering. That way every caller is covered, and callers do not have to load the data themselves. Other by-key lookups probably share this pattern and are worth a look.

For the test, I extend the existing data test. I call GameDataModelController.ClearAllCaches and then ask for zone "1" directly. The result should be ids "1", "2", "4" in that order. This pins down both the loading and the filtering, and it also checks that event points from other zones are left out.